The lab-map scroll menu script is hard to read. In the method that lays out lab images and pipes, and in the Facebook friends-on-labs method, a scratch variable named `go2` holds very different things: the pipe between two labs, and the friend dialog created on a locked lab. Several lookups also go through `.transform` on something that is already a Transform. The aim is a tidy-up that makes each block say what it handles, so later work on lab locking and friend dialogs is less error-prone. Runtime behaviour must stay exactly as it is.

Today the menu setup finds `episod_1`, gives it the unlocked image, then loops over the other labs. For an unlocked lab it hides `lock_image`, shows `btn_star_i`, and finds `pipe_(i-1)`. If that pipe exists, the code activates its children. When the pipe's local Y euler angle is not zero, it also sets each child's local z to 0.1. For a locked lab it shows the lock, hides the star button, and deactivates the pipe's children. `episod_8` always gets the coming-soon image and has `pipe_7` hidden. All of this goes through a local called `go2`, while `go` is the lab. In `FB_Update_Record_Lab`, `go2` is declared again next to `go`, and there it holds a freshly instantiated `FB_Lab_Friend` or `FB_Lab_FriendCount` prefab.

There is no functional bug here. The problem is readability. `go` and `go2` tell a reader nothing, and `go2` means a pipe in one method and a dialog in the other. I want to rename `go2` to `pipe` in the menu setup and to `friendDialog` in the Facebook method. I'll keep `go` as it is. It is used widely, and in the Facebook method it points at the `FB_Dialog` container, which is fine to leave for now. I'll keep the `= null` resets as well, even though they don't matter for correctness, so the control flow stays identical.

Second, `FindChild` already returns a Transform, and the loop variable `child` is a Transform too. So `FindChild("buttons").transform.localPosition`, `FindChild("episod_" + i).transform.FindChild("FB_Dialog")` and `child.transform.localPosition` can drop the extra `.transform`. On a Transform, `.transform` returns itself, so this changes nothing except noise. The same goes for the `(Texture)` cast on `f.photoTexture` when assigning `mainTexture`. It is probably already typed as a texture. I'll confirm that the field's declared type is `Texture` or a subclass so the assignment still compiles without the cast.

I considered pulling the repeated pipe show/hide logic into a helper. It appears three times: unlocked, locked, and lab 8. I decided against it for this pass. Mixing structural extraction with renames makes it harder to check that behaviour is unchanged, and the z = 0.1 adjustment only applies in the unlocked branch, so a helper would need a parameter for that. A pure rename is easy to verify by reading.

Edge cases are the same as before, because the logic doesn't change. A missing `pipe_*` object is still guarded by the null check. Lab 1 has no incoming pipe to handle. The rotated-pipe branch still compares `euler.y == 0` exactly. In the Facebook method, the dialog names `FBLabDialogF_` and `FBLabDialog_` must not change. The comment notes that Update's raycast checks the `FBLabDialog_` prefix, so only the local variable name changes, never the GameObject name. Since these are method locals, no other file refers to them, and nothing else needs updating.

For verification, a test or manual check should load the menu with a mix of locked and unlocked labs. It should confirm the same lock images, star buttons, pipe visibility and pipe child z of 0.1 on rotated pipes. Lab 8 should still show coming soon with `pipe_7` hidden. Then, with a logged-in user and friends on locked labs, it should confirm that single-friend dialogs show the photo and level. Multi-friend dialogs should show the count, and clicking them still opens the list.